The button state flags in the strategy have misleading names. For example, exitButtonClicked actually means auto trading is on, and closeButtonClicked gates the indicator exits. Anyone reading OnBarUpdate-style logic misreads what enables entries and exits. Rename them so each name states what it controls, with no change in behaviour.

Right now the per-bar logic calls CancelStaleEntries and then calls IndicatorExits when closeButtonClicked or Historicla is true. It then builds auto from exitButtonClicked and gates long and short entries on longButtonClicked and shortButtonClicked. The click handlers show these are toggles that follow the button labels. exitButtonClicked goes false when the AUTO button reads "AUTO /OFF" and true when it reads "AUTO /ON". So the "Clicked" names, and "exit" for auto, are wrong about their meaning. I rename the flags to longEntriesOn, shortEntriesOn, autoTradingOn and indiExitOn. I rename the buttons to autoButton and indiExitButton, and the tape queues qu and qubrushes to tapeLines and tapeBrushes.

This is purely a rename. Declarations, click handlers, the reverse-trade handler, its doc comment and the tape code in other files must all change together, or the build breaks. The button Name strings such as "ExitButton" probably stay as they are, because the handlers compare against them. A test should confirm compilation and identical toggle and entry-gating behaviour.